Shapes whose outline comes from a theme style reference (an lnRef) do not show the theme's line. The line's fill, width, compound style, dash, cap and join should come from the referenced theme line style. Where that style uses the placeholder colour phClr, the lnRef's own colour, with the style's changes applied, should be used. Without this, themed shapes render and round-trip with the wrong outline.

The line format class already has a loader, `baf`, that takes an `AxisStyleSettings` and sets fill, width, compound style, dash, cap and join. Nothing uses it to lay a format-scheme line over the line a style reference already set. The fill class is getting an equivalent for fillRef, and the colour class is getting `IsPlaceholder` and `ApplyChanges`. For the line I add a matching method. It does nothing for a null style. It saves the current colour model when `phColor` is set, then runs `baf`. If the style's `r` is a scheme colour that is phClr, it puts the saved model back and applies the style's tint, shade, luminance and alpha changes on top.

Saving before `baf` matters because `baf` overwrites the colour with the placeholder entry. Callers should pass a copy from `ToLineFormat` so the theme's object stays untouched. A test should give an lnRef with a colour and a theme line using phClr with a shade. It should check the resulting colour and the width and dash.